When a send's host log grows past a few megabytes, the progress display undercounts. Files that finished early in the log stop counting as done, so files-done and bytes-done drop or stall. A long transfer should still report every finished file. Only the percentage detail should come from the recent part of the log.

Right now SendWindow reads at most the last 4 MiB of the log: n is the smaller of the stream length and 4L << 20, and it seeks back n from the end. HostProgress.Parse then builds files started, files done and bytes done from that tail alone. Any file whose "New File" line fell before the tail simply disappears. On a big, chatty transfer the window forgets files that have already finished. Parse is also getting smarter: past MaxLogBytes it keeps the full tail, and from the part before it keeps only the file lines. So the window has to hand over the whole log, or Parse never sees those earlier file lines at all.

I'll set n to the full stream length and let Parse decide what to trim, instead of keeping a second byte limit here. The seek by -n from the end still lands at offset 0, so it stays valid. The cast to int assumes the log fits in an int, and the read now grows with the log size. That cost seems fine for the sake of counts that are correct. The opening comment should say why the whole file is read. A test should pin down that a log past the limit, with a file line before the tail, still counts that file as done.